Nothing checks that an experience booster used from the inventory actually works. A player who opens the bag, taps the booster and presses Use in its item popup should see the boost take one of the hero's booster slots, and the booster should leave the bag. If that path breaks, whether the popup stops offering Use or the server ignores the request, players lose the item or get no boost, and nothing would notice. An end-to-end test should cover the full click path from a fresh hero to the boost being active on the server.

The existing tests in this class drive a real HostSession: they create a hero, have the server give items, click through the entry scene and the in-game UI by object path, and then poll the server-side hero until the expected state appears. The constants at the top already name a few item codes (ores, swords, a small potion), but none for boosters. So the gap is coverage: the booster path through the bag popup is probably wired up already, but nothing pins it down. I need two new codes, the booster item a player holds and the boost code it activates. In the lines I have these are 381000301 and 395000001. I'll name them EXP_BOOSTER and EXP_BOOST next to the others.

I'll follow the shape of the neighbouring tests rather than calling server methods directly. Activating the boost server-side would skip the part most likely to break: that the popup for a common item in the Normal tab actually offers a Use button, and that pressing it sends the right request. So the test uses StartJobTests.CreateHero, sets m_bPrologueDone so the hero lands in the world, gives one booster with GiveItem, selects Slot1 and plays, then waits for the hero name to show. After that it opens the inventory from the Ingame button, switches to the Normal tab, waits for a bag item to render, clicks it, and waits for and clicks the Use button under the ItemCompare popup. The inventory path is long and only this test uses it so far, so I'll keep it in one constant beside the test.

Since the hero has only the one item, the first Item(Clone) in the bag table should be the booster. Waiting for its Level child avoids clicking before the cell is filled in. The server handles the use asynchronously, so I poll m_trade.m_aBoostCode for the boost code up to 100 times with a 100 ms sleep, the same loop style the potion test uses. A plain assert would race the server.

The test should pin down two things. First, the boost code appears in the hero's booster slot array. Second, no item with the booster code is left in m_items, so the one booster was consumed rather than copied or left behind. Checking only the slot would miss a bug where the item isn't removed, and checking only removal would miss a silent failure to apply the boost.